The enemy base class exposes one CompositeDisposable under seven different aliases (disposable, disposables, Disposables, _disposables, compositeDisposable, _compositeDisposable, _subscriptions), all forwarding to a field with the unclear name aqm. Each enemy subclass picks whichever alias its author liked, so Werewolf, Leshy, Bird, Imp and the others look as if they hold separate subscription containers when they share one. This makes lifetime and cleanup hard to reason about. The base should expose a single plainly named container, and every enemy should register its subscriptions through it.

In EnemyStateBehaviour, aqm is the only real CompositeDisposable behind the aliases. Every alias is a get-only property returning it. The base's own code adds to aqm, clears it on the death path alongside targetDisposable, and disposes it in Dispose. In Werewolf, each subscription goes to compositeDisposable: escape-counter resets and increments, cry handling, the delayed death transition and the second-phase switch. Other enemies add the same way through their own aliases. So behaviour is already correct, but a reader of Werewolf cannot tell that compositeDisposable is the same object the base clears on death.

I'll replace the field and all the aliases with one protected field named disposable. Then I'll point every AddTo call in the base and in the subclasses at it. I'm choosing that name, and not another alias, because it fits the existing targetDisposable sibling and was already one of the aliases. Keeping aliases as obsolete forwarders would leave the confusion in place. Because every alias returned the same instance, repointing the calls changes nothing at runtime. The same Clear in the death handler and the same Dispose still apply.

Removing the properties will break compilation wherever an alias is still used. So I need to sweep all enemy subclasses, including ones I haven't opened yet, and let the compiler find the rest. A few nearby identifiers also have unclear names, such as arr for the global event manager and arl for the quest manager. Those probably deserve the same clean-up in this pass. A test should check that clearing disposable on the base's death path tears down the Werewolf subscriptions too. For example, after that point the escape and cry counters should no longer change when states switch.